When an async key-generation finishes, the completion handler on TElPublicKeyMaterial cannot finish the operation itself. Calling EndGenerate from inside the handler gets stuck because the operation still counts as running. Handlers should be able to call EndGenerate directly to collect the result.

Today OnThreadTerminate copies Success and ErrorMessage from the worker thread and then calls FOnAsyncOperationFinished. Only after that does it set FAsyncOperationFinished to true and clear FWorkingThread. The doc comment says this is on purpose, so that EndGenerate and CancelAsyncOperation wait until notification is done. The side effect is that a handler calling EndGenerate sees the operation as unfinished while the worker is still referenced. It then keeps waiting for a flag that only gets set after the handler returns, so it hangs.

The fix is to clear FWorkingThread and set FAsyncOperationFinished before invoking the handler. The result fields are already copied first, so nothing is lost by dropping the thread reference early. I'll also rewrite the doc comment to describe the new ordering. There is a trade-off. Code elsewhere that waited on the flag so it would resume only after notification may now resume while the handler is still running. I should check EndGenerate and CancelAsyncOperation for that.

A test should:
- start generation and call EndGenerate from within the handler, checking that it returns without hanging and reports the right success value;
- confirm that a failure still passes the error through.